The cells in the users screen's grid (DGV_users) should be centred, just like its column headers already are. Today their alignment relies on designer-generated styling that is easy to lose. It should come from the same code that styles the rest of the grid, so the screen looks like the other grids.

The styling method for DGV_users sets the header colour, font and MiddleCenter alignment in code. It also sets per-column fonts: bold for column 0 and regular for column 1. Nothing there controls where body text sits. Any centring comes from a cell style the designer builds in InitializeComponent through a local dataGridViewCellStyle1 object. That object is fragile: regenerating the form can drop or rewrite it. It also splits the grid's look between two files. I am making the same move on DGV_last_closing in the daily screen, so I will set DGV_users.DefaultCellStyle.Alignment to MiddleCenter in code, next to the header alignment.

I am setting it on the grid's DefaultCellStyle rather than on each column. The column styles only set Font, so they should inherit the alignment, and any later columns pick it up too. I still need to check that no column sets its own alignment that would override this. In the designer file, the local style object goes, along with any line that still assigns it, so that only one source remains.

A test should show the users screen and check that DGV_users.DefaultCellStyle.Alignment is MiddleCenter. It should check that the cells' inherited alignment in columns 0 and 1 is centred, and that column 0 is still bold.